The helpers in this view model that copy colour and layer between DXF entities have cryptic names (dsb, dtb, dsc, dtc), so anyone reading the line-drawing code or ColorPolyline cannot tell what each call does without jumping to the definition. Reading a pattern's colour and applying it to a new line looks identical to applying its layer. These helpers should be renamed so their purpose is obvious at the call site. Behaviour must stay the same, and drawings must come out exactly as they do now.

Today there are four one-line static helpers. dsb returns an entity's Color as object, and dtb casts an object to AciColor and assigns it to Color. dsc returns Layer, and dtc casts to netDxf.Tables.Layer and assigns it. The line-building method copies colour and then layer from aPattern onto the new Line before AddEntity. ColorPolyline casts the IPolyline to Polyline and sets AciColor(255) through dtb. The names say nothing about which property is touched or in which direction, and that is the whole problem. The same kind of cleanup is happening in a neighbouring file, where the long unreadable annotation method becomes AnnotateReinforcementDrawing.

I'll rename only and keep the object-typed signatures and casts as they are. I could tighten the types to AciColor and Layer, but that changes the contracts and the cast-failure behaviour, and it goes beyond a naming fix. So the getter and setter pairs for colour and layer get names that state the property and direction. I'll leave the call order alone too: colour first, then layer, then AddEntity, which the comment depends on.

These are private static methods, so probably every caller is in this class. Before renaming, I still need to search the rest of the class, for example a ColorCircle that likely uses the same setter, so no old name is left behind and the build still compiles. No test should see any difference. A regression check could build a line from a pattern with a known colour and layer, confirm the new entity carries both, and confirm a styled polyline ends up with colour index 255.